The battle skill code still refers to the ProudSrc networking library, which the project is dropping along with other third-party packages, so this skill class stops building once that package is gone. It should compile with no reference to ProudSrc, and its attack interval setting field should still declare correctly under the project's current type for that setting. While this is being done, the target-centre position used to place hit and arrow-rain effects should get a name that says what it holds. Effect placement must not change.

This partial class imports ProudSrc, but nothing I change here depends on it. The project is removing third-party dependencies, and the camera shake helper is also dropping its ThinksquirrelSoftware import in favour of _CameraShake. So the import goes. The other partial files of ActorSkill probably need the same check, because one remaining ProudSrc type anywhere would still break the build. The field IntervalSetting is declared as AttackIntervalSetting with "= null". If that type is a class, dropping the initializer changes nothing. If it has become a value type, "= null" will not compile. Either way I drop it. I still need to check what AttackIntervalSetting is now and whether any code compares IntervalSetting to null, because that check would mean something different for a struct.

The two effect-placement blocks each read the target's position and switch to "ExtraPosition/Position_Center" when that child exists. The local holding this point is called effectPos, but in the first block the effect often does not end up there. It stays at pos when the squared distance is 100 or more, or exactly 25. It goes to pos2 when the distance is under 25. The point is really the target's hit position, used both for the distance test and as a possible destination. I rename it hitPos in both blocks so the value reads as the target point and not as the effect's final position. I keep the thresholds and comparisons exactly as they are. The comments already describe them, including the gap at exactly 25 where neither branch runs.

Because the rename is local and the thresholds stay the same, placement behaviour should be identical. A test should place a target at squared distances of 49, 9, exactly 25, and 100 or more, with and without a Position_Center child. It should assert where the effect lands in each case. It should also check that arrow-rain moves onto the target centre only when the squared distance is under 100. The main goal is a clean build with no ProudSrc reference anywhere in the project.